Resolving auto-loaded function panels can recurse without end when panels load each other in a cycle, or when a panel loads itself. Each panel should be processed once, so that a cyclic auto-load setup finishes with the complete list and does not hang or overflow the stack.

GetAutoLoadedPanels walks a panel's auto-load entries and resolves each one to a path with GetFunctionPanelPath. It adds the path to fps unless StringUtil.CollectionContainsNoCase finds it already there. Then, whenever recurse is set, it calls itself on that path with the same list. Because the recursion does not check whether the path was already in the list, a panel that names itself, or two panels that name each other, recurse forever. The existing comment even admits there is no guard against cycles.

I keep the result of the containment check in a local and recurse only when the panel was not listed. Presence in the shared list is the natural visited marker. Every recursive level shares this list, so a panel already in it has been reached once before. That first time it was processed, or its processing is still going on higher up the stack. I leave the rollback as it is, where a nested failure clears the whole list. A test should cover a self-loading panel and an A→B→A pair, and confirm each path appears once and the call returns.